On the counter sales screen, several controls no longer respond when used. Nothing happens on Edit Record in the menu, on Button5 (new bill id), on Button6 (customer search), on the pay-autosaved button or on the autosaved-transactions button. Toggling the print-receipt checkbox also no longer updates the saved receipt preference. The cashier needs all of these to work again as they did before, because billing, reprinting and resuming saved transactions depend on them. The multi-counter and pharmacy screens show the same symptom and need the same fix.

In the counter_sales form, the handler methods are still there with the right signatures. EditRecordToolStripMenuItem_Click calls editcounterbillrecord, Button5_Click and Button6_Click regenerate the bill id, ITalk_Button_220_Click calls payautosaved, ITalk_Button_12_Click opens autosaved_transactions, and MetroCheckBox1_CheckedChanged writes "Yes" or "No" to My.Settings.printreceipt and saves it. None of them carries a Handles clause, though, so nothing connects them to the controls' events. Each click or check change fires and reaches no code. The bodies are fine; only the wiring is missing.

There are two ways to fix this. I could attach each handler with AddHandler in the constructor or in the designer partial, or I could add a Handles clause to each method. I prefer Handles. It keeps the binding on the method itself, and other handlers, such as ITalk_Button_118_Click on pharmacy_main, already use that style. Handles does need each control to be a WithEvents field. I still need to check in the designer that EditRecordToolStripMenuItem, MetroCheckBox1, Button5, Button6, ITalk_Button_220 and ITalk_Button_12 are declared that way, or the build fails. I also need to make sure nothing else already attaches these handlers with AddHandler, because then each one would run twice. That matters most for payautosaved and the dialogs.

The same gap appears in multi_counter_sales and pharmacy_main, and their matching handlers need the same treatment. Some of those are ComboBox2 key events, ListBox2 events and CheckBox7. Pharmacy_main also seems to lack the Button5, Button13 and checkbox handlers altogether, so those have to be written there. A manual test should click each control once and confirm exactly one action per click. It should also check that toggling MetroCheckBox1 writes printreceipt and that the value lasts after a restart.